When several shared-parameter files are loaded one after another, a parameter name that already came from an earlier file keeps its old definition, so adding it binds the stale definition rather than the one from the file just loaded. The latest file should win for names it contains. Within a single file, the first group's definition should still win. The group filter combo box should be usable from the start. The select combo box should accept only its listed choices, not free text.

Today the load loop fills the tree with every group and adds each definition to _definitionDic only if the name is not already a key. The dictionary is never cleared, so once a name is known from an earlier file, loading a newer file with the same name leaves the old Definition in place. The tree shows the new file, but the lookup behind it points at the old one. I can't simply overwrite on every hit, because a name can appear in more than one group of the same file, and the current first-seen rule inside a file should stay. So I keep a per-load HashSet of names seen in this pass. On the first sighting in this file I assign with the indexer, which replaces any earlier file's entry. Later sightings in the same file are skipped. I'll update the comment to say this. Names only in older files stay in the dictionary, which matches "only added to, never cleared".

Separately, parasGroupComboBox is created disabled, and the combo filter should be usable, so I enable it. I also set selectComboBox to DropDownList so typed text can't make a value that matches no entry. Tests should check three things. Loading file A and then file B with a shared name resolves to B's definition. A duplicate name across groups within one file resolves to the first group. A name only in A survives loading B.